The lookup for the current head of a prescription history chain is written out as its own inline query, repeating the "latest active, not-deleted version in this chain" filtering found elsewhere. It should share that logic, so the head-of-chain lookup cannot drift from the other chain lookups.

In this loop, once `chainId` is known, the code builds a query over `db.PrescriptionVersionEntities` by hand. It keeps versions that are active, whose prescription belongs to the treatment `chainId`, is marked `IsHeadOfHistoryChain`, and has `IsDeleted` null or false. It orders them by `Created` descending, passes them through `QueryVibItemRows`, takes `FirstOrDefault`, and hands that to `ConvertRow`. The only part specific to this spot is the head-of-chain condition. The rest is the generic "newest live version in a chain" shape. Keeping a hand-copied version of it here risks one copy being changed without the others.

I will call `LoadLatestVibItemInChainWhere(chainId.Value, ...)` and pass only the `IsHeadOfHistoryChain` predicate. I still need to check that the helper applies the same active and not-deleted filters, the descending `Created` order, and the row conversion. Using `chainId.Value` is fine because null chain ids are skipped just before this. The existing `head == null` continue must keep working, so the helper has to return null when nothing matches.

Tests should cover these cases:
- Among several head versions, the newest active one is picked.
- Inactive or deleted versions are ignored.
- A chain with no head is skipped.